The private trim-character array in StringExtensions has a typo in its name ("CAHRS"). A sibling diagnostics method has a similar misspelling ("Imperonating"). These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

NormalizeFSName returns null for null input. Otherwise it trims trailing spaces and backslashes using the private static array FS_NORMALIZE_TRIM_CAHRS, then appends a backslash if the result ends with a colon, so a bare drive gets its root back. The only problem is the misspelled field name. The field is private, so renaming it to FS_NORMALIZE_TRIM_CHARS and updating its single use in TrimEnd touches nothing outside this class. I leave the array contents and the trim logic as they are.

The same cleanup renames the public IsImperonatingCurrently to IsImpersonatingCurrently and a local from wi to currentIdentity. That method is public, so every caller has to be updated. I still need to search the whole solution for those callers, and for any reflection or string references to the old name. Existing tests of NormalizeFSName, such as the trailing-backslash, drive-letter and null cases, should pass unchanged.